After moving the persistence layer onto the newer NHibernate and SqlClient packages, the SQL Server CE database helper needs to build again and still give the test suite a working file database. The tests create, fill and read back a temporary .sdf file.

The helper imports both System and NHibernate.Cfg. Both namespaces define an Environment type, so an unqualified Environment in this file is probably ambiguous under the upgraded library. A using alias pinning Environment to System.Environment settles that without touching the call sites. The helper's configuration sets on_close release mode, DriverConnectionProvider, SqlServerCeDriver, the connection string and DefaultProxyFactoryFactory, and none of that changes. The one setting I change is the dialect, from MsSqlCeDialect to SQLiteDialect.

That pairing of a SQLite dialect with the CE driver is unusual. I still need to check that the DDL hbm2ddl generates, the identity handling and the version column all work on the CE engine. The tests should pin this down: ReCreateDb leaves the .sdf file in place, and an Order saved through UnitOfWorkFactory and the repository is read back by GetById and by a LINQ query in a fresh unit of work.